The double-click "select all of this type" handling in the Game input code and the nearby "assign all planets" loop use throwaway variable names like obj, obj2 and planet2. They say nothing about what the variables hold, and obj and obj2 look like two versions of the same thing. This makes an already dense selection routine, with its ship-tier matching and viewport checks, hard to follow and easy to get wrong when edited. Please give these locals names that say what they are. The behaviour must stay exactly the same: this is a readability cleanup only.

In the double-click branch there are two separate passes over fgPlayerUnits. The first is a reverse for loop with a local declared outside it called obj. The second is a foreach over the same list whose variable is called obj2. The second pass decides whether each unit matches objectWithCursorOver. It matches on exact Type, or, on a second rapid click, on ShipType, with the suffix check for the combat-ship tiers. It then skips units whose display bounds fall outside the viewport. Last, it sets or clears IsSelectedNonSim depending on ActiveKeyBinds[8], and plays "SelectUnits" when the state flips. Further down, the assign-all branch loops over allPlanets with a variable called planet2 and requests control of unowned valid starting planets.

None of this is broken. The trouble is reading it. obj2 is the unit under test, so I will call it candidateUnit, which makes the matching conditions read as "does this candidate match the hovered object". The first loop's variable holds one of the player's units, so unit fits. The number on planet2 suggests a first planet variable that it has to stay clear of. Plain planet is the natural name if nothing else holds it.

I prefer plain renames to pulling the matching logic into a helper, even though the long chain of EndsWith checks invites that. A helper would change the shape of the code and make it harder to confirm nothing moved. The goal here is only clearer names, and each changed line should be easy to check as the same expression with a new identifier. I am also not touching the first loop's body. It assigns true to IsSelectedNonSim only when it is already true, which looks like it does nothing. Whether that is intended is unclear and deserves its own look, not a quiet change inside a rename.

The real risk is a name collision. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check the rest of this method for any existing unit, candidateUnit or planet local before I rely on these names. planet2 in particular hints that planet may already have been taken somewhere in the method. If it is, in a scope that encloses or overlaps this foreach, the compiler will flag it and I will pick something else. unit is declared at the block level next to viewportRight and viewportBottom, so it must not clash with anything later in that block either. Every use has to be renamed. That covers the Type and ShipType comparisons, the three suffix checks, CalculateDisplayBounds, the wasSelected read, the assignment from ActiveKeyBinds[8] and the comparison that triggers the sound. A missed use would either fail to compile or, worse, bind to some other variable of the same name.

Nothing outside these blocks refers to these locals, so no other code should need to change. The comments about viewport overlap, key bind 8 and the tier suffixes still describe the code correctly and can stay as they are.

A successful build is the main check that the renames hold together and collide with nothing. Beyond that, a test around the double-click path should show unchanged behaviour. A single double-click selects only units of the hovered Type that are visible in the viewport. A second rapid click widens this to the same ShipType, with normal, advanced and command combat ships kept in separate groups. Holding key bind 8 deselects instead. The assign-all path should still request control only for planets with ControllingPlayer below zero that are valid starting positions.